Importing .xlsx sheets gives wrong or broken results in several common cases. Cells in columns past Z land in the wrong column. A row with empty columns shifts its later cells. Cells that use rich text or phonetic hints show the wrong shared strings. Workbooks with no shared strings at all fail to import. Formula cells return the formula text instead of the value. Two imports running at the same time interfere with each other's temp files. Imported tables should match what Excel shows, and concurrent imports should work.

Today Sheet2DataTable2007 works out a cell's column by summing ConvertExcelColumnName over every character of the cell reference. Digits give 0 and letters give their offset from 'A', so "B7" gives 1 as intended. "AA1" also gives 0 and "AB1" gives 1, which collide with A and B. The method's own comment admits the sum is not positional. I want the usual base-26 scheme. I ignore non-letters with char.IsLetter, fold each letter in as column * 26 + offset + 1, and decrement once at the end to get a zero-based index. This assumes column starts at 0 before the loop, which I still need to check. The digit filter matters now, because multiplying by 26 for digits would corrupt the result. ConvertExcelColumnName's comments get reworded so they stop describing summing.

The column-creation logic adds one column, named after the cell reference, only when the count is at or below the index. When a row skips a column, for example A and C with no B, the column for C gets added at the wrong position, and the value probably goes into a column that does not exist or the wrong one. Before adding the named column I pad with default-named columns until the count reaches the index. Existing behaviour is unchanged for dense sheets, where the padding loop never runs.

Shared strings are collected by taking every "t" element in sharedStrings.xml. That breaks index alignment in two ways. A rich-text entry has several runs, each with its own "t", and phonetic runs ("rPh") hold "t" elements too. Either case adds extra list entries, so every later "s" index points at the wrong string. I read per "si" instead, over a subtree. I skip "rPh" entirely and concatenate all "t" text, so each entry yields exactly one string. Also, a workbook with no text cells may have no sharedStrings.xml, and the FileStream open throws. I guard the read with File.Exists and leave the list empty.

Formula cells hold an "f" element before "v". After reader.Read() the reader sits on "f", so ReadElementString returns the formula. I skip "f" when it appears, for cell types other than "str", and the read then reaches the cached value. How "str" cells behave afterwards still needs a look against real files. Cells without a value element should still stop at the EndElement check.

Both Sheet2DataTable2007 and GetWorksheets2007 extract into one fixed "GarvetroExcelImport" folder and delete it afterwards. Two concurrent imports overwrite or delete each other's files. A fixed name invites this, so I give each call its own subfolder named by a fresh Guid in "N" format, under the same parent. The existing cleanup should then delete only that call's folder. I need to confirm it targets tempDirectory and not the parent. The shared parent folder itself is left behind, which seems acceptable.

Tests should pin down these cases. Columns Z, AA, AZ and BA must land at indexes 25, 26, 51 and 52. A sparse row must keep later values in the right columns, with default names for the gaps. A rich-text string and a string with phonetic runs must each resolve to one correct entry, and the entries after them must stay correct. A numbers-only workbook without sharedStrings.xml must import. A formula cell must yield its cached value. Two imports run in parallel on different files must both succeed.